Building the endpoint action route for a virtual machine throws a null reference exception when the machine has no physical machine record, or its physical machine has no controller. CanConnectToEndpoint only checks the machine type first. Such machines should get an empty route, not crash the request.

GetEndpointActionRoute reads machine.PhysicalMachine.PhysicalController.ManagementWebUri straight through. The comment above it already says it expects a physical machine with a controller. CanConnectToEndpoint only checks the machine type before calling it, so a VirtualMachine with no PhysicalMachine, or a PhysicalMachine with no PhysicalController, throws inside this helper. The rest of the method already handles a missing URI: it only builds webUri when actionRoute is non-empty and Uri.TryCreate succeeds, and otherwise it probably returns an empty route.

So the least disruptive fix is to null-check both navigation steps and set actionRoute to null when either is missing. The existing empty-route path then takes over. I am not changing CanConnectToEndpoint, because its other callers and its type check still need a look before I touch them. I will also update the comment to say what now happens.

Tests should cover three cases. A null PhysicalMachine gives an empty route with no exception. A null PhysicalController gives the same. A valid ManagementWebUri still gives the same route as before.